In the hero box form, the shadow under each hero sprite is drawn offset by the box's own X position. Whenever the form is not at X zero, the shadows drift sideways away from their sprites. Each shadow should sit in its intended spot relative to its own sprite, wherever the form is.

The loop over m_sprites creates one shadow image per sprite through ProgressBarExtend.CreateImage(this, ...) and adds it with AddChild. It then places the sprite with SetXY at i * 82 + tempSpace, with no X added. The shadow's x, however, is X + i * 82 + tempSpace - 53. The shadow is a child of the form, so its coordinates are probably local to the parent already, and the form's X ends up counted twice. The y values use only imgHeroBG.Y plus offsets, which is local too. That makes the x term the odd one out.

The fix is to drop X from the shadow's x so it matches how the sprite is placed. The y expression stays the same, and so does the comment about the 53 offset. A test should put the form at a nonzero X. It should check that every shadow's x equals its sprite's x minus 53 for each index. It should also check that moving the form moves the shadows and sprites together.